When the hero takes a hit, heals, or picks up gold mid-battle, the whole in-game HUD refreshes. That makes the boss bar's head jump away from where it is while the player is dragging or holding. Only the health bar or the gold display should update, and the boss bar should stay put.

Today the hero's Hit override and the heal power both call SK_Game.getinstance().ingame.Refresh(). AddXp does the same for gold. Refresh() is a full HUD refresh, and it probably also resets the boss bar through _bossBar.hasBoss and the bar's layout. So a stray hit during a hold moves the boss head. The clean fix is narrower refreshes on the ingame view: RefreshHp touches only _hpBar, and RefreshGold touches only _moneyView. I'd rather not make Refresh() itself skip the boss bar, because it probably still has callers that need a full reset, such as battle start. That still needs checking.

In this file, Hit and the heal call RefreshHp. AddXp in SK_Game switches to RefreshGold and keeps its null check on ingame. The test should hold the boss bar partway, apply a hit and a gold pickup, and assert that the boss head's x does not change. After release, hpBar's scaleX should still match hero.hpPrct.